The reconcile form on the accounts page stops compiling now that the trading library has renamed its reconcile choices. Picking "allinea" should still realign tracking to the broker, and any other choice should still exclude the unexpected holdings. Users should see no change in behaviour.

The form handler first checks that the account is waiting on the user past the reconciler's grace period. It then calls trading.Reconciler.ResolveAsync with a ReconcileChoice, picking Align when the posted choice is "allinea" and Exclude otherwise. The enum in Torlefen.Trading now names these members RealignTracking and ExcludeHoldings. Align and Exclude probably no longer exist, so this call site has to follow. The new names also say more plainly what each option does to the account.

I keep the mapping exactly as it is. "allinea" goes to RealignTracking and everything else goes to ExcludeHoldings. The redirect to /conti with ok= plus the raw choice and the "utente" fallback for the actor name stay untouched. Any other callers of the old member names still need a look. A test should post "allinea" and some other value, then assert that the reconciler receives RealignTracking and ExcludeHoldings respectively.